The zip helpers in the taltedex.DAL code, UnZip and GetZipWTWName, still depend on the old ionic.utils.zip library. We want them to use the current Ionic.Zip (DotNetZip) library so the project builds against one maintained zip dependency. Extraction behaviour and the ".cpf" entry lookup must stay exactly as they are today.

Today UnZip and GetZipWTWName both open archives through ionic.utils.zip.ZipFile.Read and iterate ionic.utils.zip.ZipEntry. The comments in these methods describe how they behave. UnZip silently skips entries whose resolved path falls outside ZipedFolder, such as "..\x" or absolute names. GetZipWTWName returns the first ".cpf" entry in archive order with its stored relative path, matches case-sensitively, and returns an empty string if nothing matches. The task is to move to the Ionic.Zip namespace, which probably keeps the same Read factory and enumerable ZipEntry shape. I plan to change only the fully qualified type names and the doc comment, and leave the loop bodies alone. That is less risky than rewriting these helpers or adding a using alias that could clash with other names in the file.

The project reference has to move to the new assembly too, and other callers of the old namespace elsewhere probably need the same rename. I still need to check that Ionic.Zip's ZipEntry exposes the same members the loops use, such as FileName and its extract call. Tests should cover three cases: a traversal entry is still skipped, normal entries land in ZipedFolder, and the first-match and empty-string results of GetZipWTWName stay the same.